Three audio bugs in SoundResource need fixing. A fade-in started while a fade-out is still running gets cut down: the old fade-out keeps lowering the volume and then stops the sound. A muted sound does not resume after an application pause, so unmuting afterwards is silent. A sound that has finished fading out can start again on resume, for example when it is resident. Sounds should play, fade and resume in a predictable way.

Right now ReqFadeIn sets the volume to 0, plays, and starts the _FadeIn coroutine. It does nothing about a _FadeOut coroutine that may still be running, so that coroutine keeps lowering the volume and ends by calling Audio.Stop(). The simplest fix is to call StopAllCoroutines() before the fade-in starts. I need to check that nothing else the component runs as a coroutine depends on surviving a fade-in. When _FadeOut ends it stops the source, but b_play_ stays true. The resume path restores timeSamples and, if b_play_ is set, brings the sound back. A faded-out sound that is not released, such as a resident one, therefore comes back. Clearing b_play_ when the fade ends fixes that. I keep the existing behaviour where Stop is notified at once.

The resume path also returns early when b_mute_ is set, before it plays anything, so a muted sound stays stopped. I will play it there without a fade, so unmuting can be heard. The test should check several things. A fade-in started partway through a fade-out ends at volume 1 and is still playing. A muted sound is playing after a pause and resume. A resident sound that has faded out stays stopped after a pause and resume, and after being deactivated and reactivated.